The settings loader hardcodes its fallback values: 25 for the SMTP port, both when reading the registry and when resetting a bad value, and 1000 when resetting an invalid warning size. These defaults should live in one shared place, so changing a default cannot leave one path out of step with the other.

Right now the settings load reads SmtpPort through GetRegistry<int> with a literal 25 as its default. If VerifySmtpPort rejects the value, it writes 25 again into SmtpPort. For the warning size, a value that fails VerifyWarningSize is reset to a literal 1000. The SMTP default appears twice, so someone could edit one copy and miss the other. The registry read and the reset would then disagree about what "default" means. Other parts of the codebase are moving their magic numbers onto the shared Const class, such as the page limit and the process wait timeout. I'll follow that pattern with DEFAULT_SMTP_PORT and DEFAULT_WARNING_SIZE rather than adding private fields in this class.

The behaviour must not change. The constants have to equal 25 and 1000. The port constant must be an int, because the cast to int goes away. I'll leave the warning-size registry read as it is here; it still needs a separate look. A test should seed an invalid port and an invalid warning size, and a missing port key. It should confirm the resulting values are still 25 and 1000.